The host's text command handler breaks when a numeric argument cannot be read. A malformed value for "axis", for setting a slider, or for "wait" makes the whole command fail with a parse error instead of replying. These commands should answer with a short plain message naming the bad input and carry on. Slider changes should also be logged the way other actions are, so scripted sessions stay readable and recoverable when input is sloppy.

Right now the "axis", slider and "wait" branches all call float.Parse with InvariantCulture on text taken straight from the command. If that text is empty, has letters in it, or is otherwise not a number, Parse throws. The exception escapes the switch, so the caller gets nothing useful back. This is probably the worst case for "axis", where the value is whatever follows the last space. It also matters for the slider, where an empty value falls back to "". Every other kind of bad input already gets a one-line reply ending in a newline, so the numeric paths are the odd ones out.

I want to switch each of these to float.TryParse. I keep InvariantCulture and use NumberStyles.Float together with AllowThousands, so that signs, decimals, exponents and grouping commas are all accepted. When parsing fails, the handler returns early with messages in the same style as the rest of the handler: "no axis value in" plus the arg, "no number" plus the value, and "no time" plus the arg. I prefer this to wrapping the whole switch in a try/catch, because a catch-all would hide the real context. For "wait", an empty arg still defaults to 1f, and only text that is present but bad gets rejected. The slider assignment also goes through Logged, which probably records the action the way other UI actions already are; that helper still needs a look.

Tests should check that "axis Horizontal abc", a slider set to "x" and "wait foo" each return their message and do not throw. They should check that "wait" on its own still waits one second, and that a value like "1,000.5" parses as a thousands-separated number.